Editing cells in the tax slip grid breaks when the app runs on Mono. Amount, percent, decimal, yes/no, free-text, button and province cells hand the grid the text the user typed or picked, but the cell claims a numeric or boolean value type. Values that do not convert cleanly, such as an empty box or a yes/no word, are probably rejected or lost. Edited cells should accept and keep exactly what was entered, leaving parsing to whoever stores the value. The platform switch guarding this behaviour also needs a name that says what it actually means.

Today InitializeEditingControl skips base.InitializeEditingControl whenever TSlipViewControl.jp is true. Because of that, every editor case then sets input.EditingControlDataGridView to this.DataGridView by hand. That covers the CurrencyTextBox for "$", "%", "d" and "i", the DateTimeColumnPicker, both FasterComboBox cases, the TSlipComboBox and the button editor. The name jp is unclear, and the comments keep calling this "jp mode". The switch really decides whether the standard editing setup can be trusted, which is a runtime question. I am renaming it to IsMono at every use in this file. The field itself is declared on TSlipViewControl, so it has to be renamed there too, and any other reader of it needs the same treatment. The conditions stay as they are; only the name changes.

The real fault is in ValueType. It reports Double for "$", "%", "d", "T", "B$" and "PV", and Boolean for "b". The editors do not produce those types. CurrencyTextBox and TSlipComboBox return this.Text as EditingControlFormattedValue, and the yes/no combo shows words, which are French when ISFRENCH is set. When the grid parses that formatted text back into a Double or Boolean, any empty or non-numeric text probably fails to convert. A yes/no word is probably never accepted as Boolean at all. The result is a data error or a value that never lands, and Mono's grid seems less forgiving about this than .NET's.

I am changing those cases to report String. The grid then keeps exactly what the editor produced, and parsing moves to the code that stores the value. The new DetailedAmountList already works that way. It calls Double.TryParse on the cell's ToString for its Total, and Commit writes whatever is in the cell, or an empty string when it is null.

The alternative the code suggests is to keep Double and make each editor's formatted value return a parsed number. I reject that for three reasons. It would force a decision about what an empty amount means inside every editor. It would not help the "b" combo, which has only text to offer. And it would duplicate parsing that the storing side already has to do. I am also updating the comments on the "b" and "T" cases so they no longer describe Boolean or Double.

Several edge cases need care. A null Value already takes its own branches in the editor setup, such as the "..." shown for a null button cell, and those should still work once the stored value is a string. Cells whose stored value used to be a boxed double now receive text, so anything that casts Value straight to double would throw. Those readers still need a look. The "DD" and "i" cases return types I am not changing here, and I need to check whether they have the same mismatch.

A test should edit a "$" cell, type a number and commit. The stored value should be that exact string, with no data error. It should also commit an empty "$" cell and check that the value is an empty or null string rather than an error. For a "b" cell, committing the yes and no words in both languages should raise no data error. With the IsMono switch on, every editor type should have EditingControlDataGridView set, so that typing in a CurrencyTextBox reaches NotifyCurrentCellDirty. Finally, DetailedAmountList.Total should still add up string amounts correctly.